In the data connect window, editing a field in the format (서식) panel, such as width or height, rebuilds the item list. That resets the panel and overwrites the text I'm typing. Editing should refresh the list summaries while keeping the selected item and the field I'm in untouched.

When a format field changes, the handler parses 서식폭 and 서식높이, updates the 몫, redraws the box with 상자다시그리기, then calls 목록채우기 to refresh the list summaries. Repopulating 서식항목목록 probably fires SelectionChanged. That runs 서식항목_바뀜, which recomputes _고른서식 from SelectedIndex and calls 서식판에채우기. That call rewrites the panel fields, including the one being typed in. So the edit loop feeds back into itself and the caret or text gets clobbered.

I'll add a boolean field _서식채우는중. I set it around the 목록채우기 call in the edit handler, and 서식항목_바뀜 returns early while it is set. I prefer this to detaching and reattaching the event handler because it is simpler and local. I still need to check that 목록채우기 restores the selection itself, since the early return means _고른서식 is not recomputed then. The flag is reset without try/finally, so an exception inside 목록채우기 would leave it stuck. That is worth noting. A test should type into the width field and confirm the text, the selected item and _고른서식 stay put while the summary updates.